Under Mono, the editor's property grid breaks. The collection editor's Add button can end up with no item type, and painting the "changed" red marker throws because the grid gives no context. The grid should work under Mono as it does on .NET, and the red marker should still show for edited values.

CreateCollectionItemType returns item_type, but Mono's CollectionEditor base constructor calls this override before our constructor has assigned item_type, so it gets null. Mono's base implementation can already work out the element type from the list, so I'll fall back to base.CreateCollectionItemType() when item_type is still null. That gives the same type once construction finishes, and we don't have to reorder construction, which we can't do around a base constructor anyway.

PaintValue reads the value through e.Context.PropertyDescriptor.GetValue(e.Context.Instance). Mono paints with a null Context, so that dereference fails. PaintValueEventArgs already carries the value as e.Value, so I'll cast that to SC2PropertyInterface. A null or non-matching value falls through to base.PaintValue. The other editor has the same Context-based line, so it gets the same fix. I'll also drop the leftover debug DrawString "this is a string!". Tests should open a map, edit it through the grid, save and reopen, and check that the edits are still there.